During startup, the main view model can crash. If the toolbar source collection has no "星河大厅简单模式" or "星河大厅" entry, marking it as selected throws a null reference. A failure inside MQTT initialisation also escapes, because it happens before the MQTT section's own exception handling. Startup should go on without crashing in both cases.

Today the startup path checks whether control c039e029 is in use. It calls SinTrad and then does SourceCollection.Where(...).FirstOrDefault().IsSelected = true. If no item has the matching Title, FirstOrDefault returns null and this throws. That can happen if the toolbar list is built differently or the title never gets added. I'd rather not restructure the code into an explicit null check with an if. Coalescing to a throwaway new ToolBarViewModel() keeps it to one line and keeps the intent. The cost is that, when the title is missing, the selection quietly goes nowhere, which is acceptable here.

InitMqtt() currently runs just before the "mqtt通信" region, outside its try block. Any exception it throws goes past that region's error handling and up through whatever encloses it. I'll move the call inside the try, after MqttPayLoad is initialised, so it is handled like the rest of the MQTT setup. I still need to check whether InitMqtt reads MqttPayLoad; if it does, the new order helps. A test should check that startup survives both a missing title and an InitMqtt exception.